Render tests import WAVs through "audio.import" with only a path and depend on that one call to place the audio somewhere. They should instead import the way a file dropped on the lanes does: onto a fresh audio track at beat 0. A single test-fixture call should do this.

Today RenderTests call "audio.import" with just a path, as in ExportAudioRendersTheProjectToWav and AutoMixAnalysesARenderedProject. They rely on the command working out the target track and start beat on its own. That reliance is fragile. Other tests in this set are also being loosened, such as ExternalControlTests no longer assuming the new track is last, which suggests track creation and placement are shifting. So the tests should state what they mean: create an audio track, then import the file at beat 0 onto that track.

I'll add a helper on the Studio fixture. It calls the existing NewTrack("audio") and then runs "audio.import" with path, start 0 and trackId. It returns the track id so callers can check that track. This keeps the render and automix tests short, and it avoids copying the three arguments at each call site. The tests still need to pin down that the rendered WAV and the automix analysis come out as before once the audio is on explicit tracks.